On the salary list, scrolling to the bottom can fire several load-more requests at once, so the same next page may be fetched twice. Also, after a next page comes back empty, a "no data found" state is shown even though earlier rows are still listed. Both should behave correctly.

The load-more handler only checks !IsEndOfList before awaiting GetDataAsync(isNext: true, isRefresh: false). Infinite-scroll controls often raise the threshold event repeatedly while a fetch is still in flight, so overlapping calls can request the same page and append duplicates. I'll guard on IsRetrievingNextPage as well, and set it to true before awaiting so a second trigger during the await is ignored. The flag has to be cleared again once the fetch ends, on success and on error. I still need to confirm that GetDataAsync or the base class resets it; otherwise paging would stop for good after the first page.

Separately, CheckNoDataFound gets result.Count, which is the size of the page just fetched. An empty last page then reports no data although SalaryList already holds items. Passing SalaryList.Count fixes that. A test should check that two quick triggers cause one fetch, and that an empty next page keeps the no-data state off.